When a C3 PC5 network is disposed while one of its channels is still leased, the network seems to keep its member units' channels activated. The PC5 unit keeps being asked for data nobody can read anymore. Disposing the network's value provider should drop those requests right away. A regression test in the C3 test suite is wanted to prove it.

A network channel such as PC5NetChannelID.EngineRPM is served by asking the underlying PC5 unit for its own DeviceChannelID.EngineRPM through the ChannelManager. I suspect that when network.ChannelValueProvider is disposed, the activation it made on the unit is never withdrawn, because the client lease stays alive. So ChannelManager.IsActivated on the unit's channel still reports true. Only a test is being written here. If it fails, the fix belongs in the provider's Dispose and still needs a look. I want to check the behaviour from outside through ChannelManager, not depend on the provider's internals.

The test builds a PC5 unit linked to an SFM and plugs both over USB. It creates a lease and activates the network's EngineRPM through it. Then it waits with Networks.WaitFor until the unit's EngineRPM shows as activated, so the forwarding is known to have happened and the later check is not a race. Next it disposes the value provider and asserts right away that the unit channel is no longer activated. That pins deactivation as synchronous on dispose. The lease is released and both devices are unplugged in a finally block, so a failure does not leak state into later tests, matching the existing test above it.